In the ID3 genre parsing, a numeric genre string or a known genre name is first stored in a throwaway local before being passed to the frame's AddGenre. The same pattern of single-use temporaries appears across the ID3 processor. I want these collapsed so the code reads more directly, with no change in behavior.

When the genre string is one to three digits, the parser declares a local `gid` from `Int32.Parse(s)` and passes it to `f.AddGenre`. When the string names a defined `GenreID` member, it declares another `gid` from `(int)Enum.Parse(typeof(GenreID), s)` and does the same. Neither local is used again. It is the same single-use temporary I am removing in the other ID3 files: message strings built only to be thrown, and frame sizes computed only to be added to `sum`. Inlining is the simplest fix. Renaming the locals or adding a helper would add structure for nothing.

The evaluation order stays the same. The parse still runs before `AddGenre`. A parse exception still happens before the frame is added to `tag.Frames`. The `Enum.IsDefined` guard and the fallback to `Refinement` are left alone. A test should pin down that "17" adds genre 17, that a defined genre name adds its enum value, and that an unknown name sets `Refinement`. Each case should add the frame and return true.